The filter field tab control misbehaves during loading. When it is loaded in the background, its controls are built off the UI thread. If that load fails, the failure is lost and the tab can never be loaded again. A synchronous load requested while a background load is still running does the work a second time. The constructor that takes no manager can also end up building the child controls twice. Separately, the edit-rights lookup checks one key but reads another, so it can fail or use the wrong rights. Loading should be reliable, and the rights check should be consistent.

At present, the asynchronous branch creates a single BackgroundWorker whose DoWork sets the culture and then calls InitFDControls directly on the worker thread. WinForms controls must be touched on the UI thread, so that call needs to be marshalled. I will keep the culture setup on the worker and invoke InitFDControls through this.Invoke, using OnEndHandler as the delegate when InvokeRequired is true. Because init_worker is created only when it is null and never reset, one exception in DoWork leaves the tab stuck: later async calls see a non-null worker and do nothing, and the error disappears. So I am adding a RunWorkerCompleted handler. When e.Error is set, it nulls init_worker and passes the error to Application.OnThreadException. This reports the failure and lets a later call retry. A successful worker stays in place, so a second load is still prevented.

The synchronous path currently calls InitFDControls without condition, even while the worker is busy. The options are to load again or to wait. Loading twice risks duplicate controls. I will run InitFDControls only when there is no worker or it is not busy. Otherwise I will spin on Application.DoEvents until loaded_ is set or the worker stops. DoEvents is required here: the worker's Invoke needs the UI message loop to be pumped, so a plain blocking wait would deadlock. I need to check that loaded_ really is set by InitFDControls. I should also confirm that re-entrancy through DoEvents is acceptable for the callers of this method. One edge case: if the worker fails, the loop ends with nothing loaded, and the synchronous caller simply returns. That probably deserves a look.

In the component-creation block, InitializeComponent runs whenever components_created is false. The no-manager constructor apparently builds the controls already. I will skip the call when FilterFieldControl is non-null, using that field as the sign that they exist.

For rights, the code checks AllowedCollections.ContainsKey(typeName_) but indexes with rowCollection_.TypeName. If the two differ, the indexer throws or the wrong key is checked. I will check rowCollection_.TypeName, the key that is actually read. I still need to look at whether typeName_ is used elsewhere for the same purpose.

Tests should cover the following. An async load that throws is reported, and a second call loads successfully. A synchronous call made during an async load does not initialise twice and returns after loading. Constructing the tab without a manager creates the controls only once. Rights are resolved when typeName_ differs from the collection's TypeName.